The Bluetooth audio helper is hard to read. Its private method is called ProcessStatus and takes a parameter named status, yet what it really receives is a DeviceIoControl code that opens or closes audio. I want the names to say what the code does, with no change in behaviour.

EnableBluetooth and DisableBluetooth each pass an IOCTL constant, IOCTL_AG_OPEN_AUDIO or IOCTL_AG_CLOSE_AUDIO, to a private helper called ProcessStatus(int status). That helper forwards the value straight to DeviceIoControl as its control code. The name suggests it reports or handles a status, and that misleads anyone reading the call sites. I will rename the helper to ControlAudio and its parameter to ioControlCode, which matches the IOCTL_AG_* names. I am not splitting it into separate open and close helpers, because the single parameterized method already removes the duplication.

The method is private, so only the two public wrappers in this file should need updating. The handle logic, the try block and the isSucceed result stay the same. I am fixing Typeofnumber to TypeOfNumber in the same pass. Since nothing observable changes, a build is enough to check it. An optional test would confirm that both wrappers still return the DeviceIoControl result.